The UI test base class has no simple way to open a given match's detail page by its subject from the appointments list, or to go back afterwards. New match and search tests need both, so they can check detail screens, ads and actions without repeating the row-lookup logic each time.

The test base already has TapRow, which taps a ListView row by group and row index, and helpers like Tab<T>, Shown<T> and Tap. What it lacks is a way to find a match by its subject. Tests then have to dig through the grouped ItemsSource themselves to work out indices. The upcoming match tests open matches such as "FC Bayern München - Borussia Dortmund" and then return to the list, sometimes several times in a row, as in the interstitial test that loops six times.

I'll add OpenMatch(subject). It takes the "allAppointments" ListView from the AppointmentsPage tab and casts its ItemsSource to AppointmentListGrouped groups. It finds the group that contains the subject and the row index inside that group, taps the row through TapRow, and returns Shown<AppointmentPage>(). Reusing TapRow keeps the row-tap path the same for every test. For Back, I'll call SendBackButtonPressed on Host.App.MainPage inside Host.Run, the way the other UI actions run. A subject that is missing gives index -1 and throws, which is fine for a test. Duplicate subjects take the first match.